The mapping classes for parameter tab pages, parameters, parameter type definitions and enum value lists no longer build against the XmlLib library. They pass usage values to attribute constructors, child lists and list element infos by names the library's XmlElementUsage enumeration does not use. Sibling mapping files spell the same values differently again (upper-case in some, lower-case in others), so the generated code is inconsistent. Each class needs to use the library's own usage names, with the same meaning as today: required, optional, and optional with a default value.

In this file every attribute list and every child list says how it is used with upper-case members of XmlElementUsage: REQUIRED, OPTIONAL and, in one place, DEFAULT. Other mapping files in the same namespace use lower-case required and optional for the same thing, and some enum attribute wrappers pass XmlType.TYPE_ENUM or XmlType.varchar as their storage type. The library now names these values with a prefix: xuRequired, xuOptional and xuOptionalWithDefaultValue for usage, and xtEnumeration for the type. None of the old spellings match, so these files stop compiling. I am bringing them all onto the library's names.

The fix is a straight rename at each call site: REQUIRED becomes xuRequired and OPTIONAL becomes xuOptional. This covers the ClassName, AssemblyPath and Parameter attributes of the tab page condition, the Id and Name pair, the Parameter attribute list, the ten-attribute list with Type and the min, max, default and invalid values, the child lists built in both constructors of the tab page and parameter elements, the ParameterTypeDefinition list, and the two ListElementInfos for EnumValue and EnumValueDynamic. I could add aliases to the enumeration so the old names keep working. That would leave three spellings of one value in circulation, and the other mapping files are being moved onto the prefixed names at the same time, so aliases would only put off the cleanup.

The one case that needs thought is DEFAULT. IsReadOnly is the only attribute here with a non-empty default, "false", and its comment says it is the only one with DEFAULT usage. Going by the name, xuOptionalWithDefaultValue is the member that means this: the attribute may be absent and then takes its default. I want to check the library's handling of that member before relying on it. A missing IsReadOnly must still read as false, and writing must behave as it did before. The risk is that the library treats this member differently from the old DEFAULT, for example by always writing the default out.

The arguments around the usage values stay as they are. Schema type strings stay, including the empty ones on ClassName, AssemblyPath and Type. So do the 1, 1 occurrence bounds passed to the child lists, the order in which attributes go into ListOfAttributes, and the order of _alElementList. Nothing about which attributes exist or their order changes, so any serialized documents should read back the same. The comments in this file still say REQUIRED, OPTIONAL and DEFAULT in capitals. They are describing the meaning, not naming the members, so I can leave them, though they now spell it differently from the code.

In the other files the change is the same kind. One point in them is more than a rename: XmlAttribEnable_tEnum passed XmlType.varchar and now passes xtEnumeration, like the other enum wrappers. That changes how the attribute is typed, not just its name, so it needs its own check. The remaining mapping files that are not yet updated probably still use one of the old spellings. A search for XmlElementUsage., XmlType.TYPE_ENUM and XmlType.varchar across the project should find all that is left.

Tests should first confirm that the project builds. Beyond that, they should build ParameterTypeAttributeList and ParameterTabPageConditionTypeAttributeList and check that Id and Name, or ClassName and AssemblyPath, report required usage and that Description or Parameter report optional. On the ten-attribute list, IsReadOnly should report optional-with-default with value "false", and reading a document without IsReadOnly should give false. Round-tripping a small document with a tab page, a group, an item and a condition should produce the same XML as before.